The main menu's "deck" entry opens the stage-start deck picker, not a screen for editing combat decks. Players need to open "deck", page through their combat decks, set each deck's three monsters, and save. The deck tutorial should also run on that screen.

Right now the setup code builds the deck list panel's slots under the "deck" child, and SceneManager maps "deck" to CombatDeckSelectPanel. So the settings entry and the stage start share the pre-battle picker. CombatDeckSettingPanel is only a MonoBehaviour holding a cache. It is becoming a PanelBase with its own DeckList, so "deck" has to resolve to it. The select panel moves to its own "CombatDeckSelectPanel" child, which is why the DeckPanel call now takes that name and StageListPanel goes there.

I am not reusing DeckPanel for the settings child, because that helper probably wires the select panel's own behaviour. Instead I fetch the CombatDeckSettingPanel, deactivate it so it stays hidden until shown, and give it a DeckListPanel whose Monsters are the child's three "deckSlot" items. This matches how the essence panel is built. The prefab probably needs a "CombatDeckSelectPanel" child; that still needs a look. A test should check that "deck" opens the settings panel with three slots and stays hidden at startup, and that a stage tap still reaches the select panel.